When exporting a KMZ for an event or surveillance recording, the call site gives the extra results it gets back from the chapter lookups misleading names. One name suggests an event index, and two suggest a "from/to" frame index. The chapter dialog names the same values index, posSec and posMilliSec. Judging by how the dialog uses the fourth value, they appear to be cumulative time spans. Readers should be able to tell which values set the exported range. Behaviour and output should stay the same.

Today the export code calls GetEventChapter or GetSurveillanceChapter, depending on playMoviePanel.PlayType. Each call returns the chapter list and three integers, which it stores as currentEventIndex, frameIndexFrom and frameIndexTo. It passes the last two to KmlUtil.ExportKmz. The chapter dialog takes the same values but calls them index, posSec and posMilliSec, and it assigns posSec to CurrentSumFrameTimeSpan. So the fourth value is a summed time span used as a start position. It is not a frame index, and it is not a seconds component paired with a milliseconds part. The two call sites describe one signature in two incompatible ways, which invites someone to "convert" a value that needs no conversion.

I'll name the three values eventSumTimeSpan, startSumTimeSpan and endSumTimeSpan everywhere they are received. I'll keep their positions, so ExportKmz still gets the fourth and fifth out values, and CurrentSumFrameTimeSpan still gets the fourth. I'm not changing the getter signatures or adding any conversion, because nothing shows the current values to be wrong. The problem is the naming. The out variables are declared inline inside separate if/else-if blocks, so reusing the names in both branches is fine. I still need to check that ExportKmz's own parameter names and its handling of these values read as time spans. While I'm tidying, I'll also rename the unclear registry handle loopkResult in the ffdshow check to hkResult.

Since this is a pure rename, a test should confirm that exporting a KMZ for one event and one surveillance record produces the same placemark range as before. The dialog should also still open at the same start position.